The handlers for experience synthesis and the two equipment enhancement replies update the lord's gold through a combined SetGold call on LordUser. That call does not match how LordUser is used elsewhere and probably keeps the code from building. After each reply, the lord's gold and cash gold should be exactly the remaining amounts the server sends, so the displayed currency stays correct.

Each of these three reply handlers does the same thing. It gets the LordUser, records the gold change with GameStatistics as r.left_gold minus the current gold, and then calls SetGold(r.left_gold, r.left_cash_gold). The equipment transcendence handler in the other file follows the same pattern and is getting the same fix. So the clean move is to match how the rest of the code writes this state: assign gold and cashGold directly from the reply. That is better than adding a SetGold method back to LordUser for a few callers. Other handlers already assign LordUser fields directly, such as nickName and friendShipPoint, so this fits the existing style.

Order matters here. The GameStatistics call reads the old gold to work out the difference, so it must stay before the assignment. The synthesis handler then raises UpdateLordInfo with LordFlag.Gold, and I leave that as it is. In the enhancement handlers, the event-coin update after the gold write also stays as it is. I should still search for any other SetGold callers.

A test should check that after a successful reply, gold equals left_gold and cashGold equals left_cash_gold. It should also check that the statistics entry uses the gold value from before the update.